Three problems in the POS order code. When charge dishes are added for two or more tables in one batch, the save fails because the dish inserts clash on duplicate keys. Charge dishes whose menu entry has no spec are not found when their dish data is looked up. And when an order holds a set-meal (suit) dish followed by more dishes, the next main dish can get the same line id as one of the set's component lines. Multi-table charges should save, spec-less charge dishes should resolve, and line ids should be unique.

Charge dishes are mapped to `OrderTempDish` entities and each insert goes into `dict`, keyed by `dmapping.InsertSql`. All dish inserts share the same SQL text, so the key is padded with leading spaces from the counter `j`. But `j` is reset to 0 for each table's dish list, so the second table's first dish produces the same key as the first table's, and `dict.Add` throws. The simplest unique source is `dict.Count` itself: it only grows with each add, so every dish insert gets a distinct padding no matter how many tables run or what entries came before. I could lift `j` out of the table loop, but using the dictionary's own size needs no extra state to thread through. `j` then no longer affects the key; I'll leave it rather than widen the change. The comment above the loop should describe the new behaviour.

For the charge-dish lookup, the C# side builds each key as trimmed dish number plus trimmed spec, with "" when `Spec` is empty. The SQL compares against `trim(ch_dishno) || trim(vch_spec)`. If `vch_spec` is null in `v_bt_dish`, that concatenation probably becomes null on this database, so the `IN` never matches. Wrapping the spec side in `coalesce(..., '')` makes both sides treat a missing spec the same way. An empty-string spec already trims to '', so it is unaffected.

For suit dishes, `index` is passed by value to `AddSuitDishDetails`. The component lines take the ids after the main line, but the caller's `index` doesn't move, so the next main dish reuses a component's id. Moving `index` forward by `suitDetailList.Count` after the call fixes this. It assumes `AddSuitDishDetails` uses exactly one id per suit detail. I still need to confirm that, and check how `index` is incremented for the main line itself, so the two don't double-count or leave a gap. Changing the method to take `ref index` would also work, but it touches its signature and every caller.

Tests should cover three cases. A batch with charge dishes on at least two tables should save without a key clash and with every insert present. A charge dish whose menu row has a null spec should be found. An order with a suit dish followed by another main dish should have unique, consecutive line ids.